Callers of BoxedAsString get invariant-culture output for formattable values even when they pass false for invariantCulture, so a value like 1234.5 never appears with the user's local decimal separator. The culture flag should be honoured, and the documentation should describe both behaviours.

BoxedAsString takes an invariantCulture argument but never reads it. Strings are unboxed through TBoxedString.UnBox. Any IFormattable value is formatted with an empty format string and CultureInfo.InvariantCulture. Every other value falls back to its own ToString. So a caller asking for local formatting still gets "1234.5" in a locale whose decimal separator is a comma. The cause is simply that the parameter is ignored.

The smallest fix is to choose between InvariantCulture and CurrentCulture based on the flag, only in the IFormattable branch. The string branch and the plain ToString fallback stay as they are, and a null value still throws. I'll update the summary comment to describe both cases. Callers that pass false will now see culture-dependent output, so those call sites probably deserve a look. Tests should set a comma-decimal culture on the thread and check that 1234.5 formats as "1234.5" when the flag is true and as "1234,5" when it is false. Strings should pass through unchanged in both cases.